The boss warning banner near the top of the screen uses the large game font, which looks too big and clashes with the rest of the interface now that fonts and textures load through the content pipeline. The warning should use the same font as the menus so it stays readable and matches the other screen text.

The boss warning builder creates a BossWarning object, places it at the screen's horizontal centre, 100 units below the top of the title-safe area, and on first creation attaches a centred, transparent text label drawn at DrawOrder.TextOverlay. That label uses SceneManager.FontGameLarge. Elsewhere, the Game Over screen moves its score line and stats block down and the powerup panel moves further up from the bottom. I take that to mean text metrics shift when fonts come through the ContentManager, because the engine's Load no longer reads .png textures directly. FontGameLarge is probably meant for big headings like "Game Over", not a transient banner.

The smallest fix is to swap the font for SceneManager.FontMenu. I keep the position, alignment, colour and the created-only guard the same, so a reused object keeps its existing label and none is duplicated. I do not add a new font. It is worth checking that FontMenu contains every glyph the warning strings use. It should also be checked on screen that the banner fits inside the safe area at its current offset.